Several places that save a recalculated property assessment first run a separate no-tracking query for the same row and then throw its result away. That costs an extra database round trip on every save, including inside per-assessment loops, and it makes readers think the fetched copy matters. The building-tax routine for condo rooms also wraps simple nullable assignments and arithmetic in explicit casts and null checks that obscure the tax rules. Please clean this up so the same values are saved with fewer queries, and so the tax code reads plainly without changing any computed result.

Right now, after the PDS4 rows are bulk-inserted, the code loads `pa` with tracking, also loads `net_pa` for the same `pa_id` through `AsNoTracking`, sets `pa.pa_tax` from `paHelper.calNetTax`, and then assigns `net_pa = pa` before calling `db.PA.Update(net_pa)`. The no-tracking result is overwritten before it is ever read, so the update always receives `pa` itself. The loop further down does the same with `q6`: it queries the row, sets `pa_tax`, `net_tax` and `reduce_tax` on `pa`, assigns `q6 = pa`, and updates `q6`. In both places the extra query is a wasted round trip, and in the loop it runs once per assessment.

The fix is to drop those queries and pass `pa` straight to `Update`. I could instead keep the fetched copy and copy fields onto it, but that changes behavior and there is no sign anyone meant it; the reference assignment shows the fetch never mattered. Because `Update` already got the same object, what EF marks as modified and what `SaveChanges` or `BulkSaveChanges` writes stays the same. If no row matches, the old code would already fail when setting `pa.pa_tax` on a null `pa`, so removing the dead query does not change that case either.

In `updatePDS4Tax`, the `IQueryable` local just aliases `db.PDS4_NEW`, so I can query the set directly. The `new double?((double)(x ?? 0.0))` wrappers become `x ?? 0.0`. That is only equivalent if the `CondoRoom` area and price columns convert implicitly to `double?`, which is probably true (they are likely `double?`), and I need to confirm it before relying on the compiler. The `mainc` local can also go, since comparing `row.d.main_building == 3` directly is the same lifted comparison.

The tax expression needs the most care. Today it checks both `total_price` and `reduce` for null with a non-short-circuit `&` and returns null otherwise. Lifted subtraction and multiplication on `double?` also give null when either side is null, so `(total_price - reduce) * 0.0003` matches it exactly. On that branch `reduce` has just been set to 50000000.0 and `total_price` has already been cast for the `< 50000000.0` test, so null cannot actually reach it. The tax-rate strings and thresholds stay as they are.

Other controllers use the same fetch-then-overwrite pattern and get the same cleanup. Where later code read `dt.as_id` or `target.owner_id`, it now reads `model` instead, which is the same object. A test should pin the stored `pa_tax`, `net_tax` and `reduce_tax` for a known owner and year, and the PDS4 `total_tax`, `reduce` and `tax_rate` for residential rooms on both sides of the 50,000,000 threshold. It should also cover a room whose area or price is null, which should come out as 0.